When the grid runs on Mono, reading FirstDisplayedCell returns Nothing until something has set it. After that it returns the last cell assigned, not the cell actually at the top-left after scrolling. Code that reads the first visible cell, for example to restore the scroll position, gets the wrong answer or fails. The property should always report the cell that is really displayed first, on both runtimes.

MyDataGridView currently inherits FirstDisplayedCell unchanged from DataGridView. On Mono that property only stores whatever was assigned to it. Any caller that reads it to remember the scroll position and puts it back later probably gets Nothing, or a stale cell once the user has scrolled. FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex do follow the scroll state, so I can build the answer from them. The getter indexes into Rows with those two values. The setter assigns both indices from the cell's RowIndex and ColumnIndex.

I use Shadows rather than Overrides because the base property is not overridable. Callers that go through a variable typed as the plain DataGridView will still get the base behaviour. The edge case is an empty grid, or one with no visible column: either index can be negative, and then the getter returns Nothing instead of throwing. The setter does not check for a Nothing value, so it will throw in that case, and callers need to avoid passing Nothing. A test should scroll the grid, then check that the property returns the cell at the first displayed row and column. It should also check that an empty grid returns Nothing.